The character size checker debug tool does nothing when I enter a character id in a slot and load it: no character appears. Loading an id should place that character in the chosen slot, side by side with the others and centred on the middle slot. It should use the sorting order already typed for the slot and refresh the slot's skin dropdown. Loading id 0 should empty the slot again.

Today `_loadCharacter(characterId, index)` has an empty body, so `LoadCharacter` never produces a view, and the tool can't be used to compare sizes. I'll build the view directly: a GameObject named "Character" plus the id, carrying a `CharacterView`, a `SkeletonAnimation` and a `MeshRenderer`. I'll place it at `_characterBasePositionX * (index - CHARACTER_MAX_NUM / 2)` on X and `CHARACTER_BASE_POSITION_Y` on Y, and store it in `_characterViews[index]`. Then I'll call the existing `_setSkinNames` and `_resetEvolutionDropdown` and apply `_orderInLayers[index]` through `SetOrderInLayer`. Reusing those helpers keeps dropdown and ordering behaviour the same as the rest of the tool. Clearing with id 0 probably goes through the existing path that destroys the slot's view, so I don't need to add anything for it.

The test host also needs a "CharacterSizeChecker" scene with five slots, each with an id field, an order field and a dropdown. The test should set order 3 on slot 1, then load id 101. It should check for exactly one view named "Character101" at (-1.68, -0.22, 0) with sortingOrder 3 and a dropdown whose only option is "default". Then it loads 0, runs a frame so the deferred destroy happens, and expects no views left.